The department-and-parts percentage test for work order totals shares a company with another totals test. Orders from one test can show up in the other's printouts and Excel export, so the figures it asserts on may not hold. Each test should see only its own data.

Right now WOTotals_DepartmentAndPartsPercentagePrintouts_ProfitByDepartmentToExcel logs in as admin and reads glb_LocNow and UsingCompany from mySettings. It then inserts work order T-545 into WO_Overview under that location and company. The comment I'm adding points to another totals test that probably seeds its own orders under the same default company. Reports that total by company would then sum both tests' rows, and the department profit percentages drift depending on run order.

The smallest fix is to set main.mySettings.UsingCompany to a company used by no other test, "Dept Co 45", right after LogIn and before comp is read. Every insert and every report in this test then uses it. I'm not renaming the other test's company or adding cleanup of its rows, since that would touch more code. One thing still needs a look: whether the printouts filter by company alone or also need a Companies row for the new name to exist. The assertions should hold whichever totals test runs first.